Squad-composition rule groups are satisfied too easily. When a group contains several requirements, such as a faction count plus a level threshold, meeting any single one makes the whole group pass, so players can lock in squads that break the intended restrictions. Every requirement in a group should have to hold. Separately, this component keeps responding to unit-pick changes after it has been destroyed, and it should not.

The check loops over rule groups and, inside each group, over the entries in `rules`. For faction, profession, gender and level it returns true as soon as one count meets its threshold. That makes a group an OR of its conditions, when the design clearly treats a group as a set of requirements that must all hold. The groups themselves should stay OR'd, meaning any fully satisfied group passes. So I track a per-group flag, clear it whenever a condition falls below its count, and return true only after the inner loop if the flag survived. The flag starts as `rules.Count > 0`, so an empty group does not pass vacuously. Keys not in `_rulesPreset` are still skipped and do not affect the flag. Tests should cover a group where only one of two conditions is met (it fails), one where both are met (it passes), an empty group, and two groups where only the second is satisfied.

The component subscribes to `Player.current.onUnitsPickedChanged` elsewhere. I add an `OnDestroy` override that removes the `OnUnitsPickedChanged` listener and then calls the base, so destroyed instances stop receiving callbacks.